The equalizer control stores its 31 band gains in a public field called `_e` and its update event in a private field called `aj`. Neither name says what it holds. The tests in GDT.Tests read `eq._e[band]` to check gains after dragging sliders, zeroing the bands and deleting presets, so the unclear name also leaks into test code. The fields should be renamed to something descriptive that matches `_centerEQ`, so readers of the control, its callers and its tests can tell what the array holds. Behaviour should not change.

`GDTEQ` keeps a `double[]` named `_e` with one gain per band, indexed 0 to 30. `UpdateEQ` fills it from the gauge pointers or from a `lvwEQ` row, and the tooltips and new-preset subitems are formatted from it. Another class copies it into `GDTEQSettings` as `lBand_n`. The event delegate behind `EQValueUpdated`-style notifications is stored in `aj`. These names carry no meaning, while the sibling array is already called `_centerEQ`. I'll rename `_e` to `_gainEQ` and `aj` to `eqUpdated`. While I'm in that code I'll also give the local `e1` in `EQEventToInformParent` a clearer name and replace the literal 2 passed with `WM_NCLBUTTONDOWN` with a named hit-test value.

Because `_e` is public, the rename is not local. Every reader has to move with it: the load handler that allocates and zeroes the array, all of `UpdateEQ` and its doc comments, the preset-row builder, the settings copy loop that writes `lBand_` properties, and the tests. I'll search the whole project for other `._e` uses rather than assume these are the only ones. `aj` is private, so only the add/remove accessors and the raise site touch it.

The tests need only the identifier swapped. They still assert that a drag to band 5 gives 6.0, that the zero button leaves `_gainEQ[5]` at 6.0 while the pointer reads 0, and that after a delete every band's gain and pointer are 0.0. Those assertions passing unchanged is the evidence that the rename kept behaviour intact.